The file processor cannot use the GalteNia Excel converter. If the ExcelConverter setting names GalteNia.dll, processing stops with an "Invalid ExcelToCSVConverter dll" error. GalteNia spreadsheets need to be turned into CSV files the same way DorvaVan and the standard converter already are.

In mainFileProcessor, a Select Case on the upper-cased converter DLL name picks which plug-in to load. Each known name, such as StandardExcelToCSVConverter.dll or DorvaVan.dll, loads its assembly from AppDomain.CurrentDomain.BaseDirectory with Reflection.Assembly.LoadFrom. It then creates the named type and casts it to the ExcelToCSVConverter base class. Any other name falls to Case Else and throws. GalteNia is not listed, so that setting fails. I'll add a case for "GalteNia.dll".ToUpper that creates "GalteNia.GalteNia", following the same pattern. A generic lookup that builds the type name from the file name would be tidier, but the existing cases are explicit, and the standard converter's type name doesn't follow that rule anyway.

The GalteNia assembly must sit in the base directory and have a public GalteNia.GalteNia class that inherits ExcelToCSVConverter. If the type name is wrong, CreateInstance probably returns Nothing, and the error would only show up later, so that needs a look. A test should confirm that the "GalteNia.dll" setting loads that converter and that an unknown name still throws.